When ResetBuffers is called while an auto-tune run is still parsing incoming data, the current and return buffers can be cleared in the middle of a parse. This can corrupt or lose the data being parsed. Resetting should not interleave with ParseData, so that buffer contents stay consistent.

ResetBuffers currently calls ClearBuffer for BufferType.Current and then BufferType.Return without any synchronization. The comment on ClearBuffer even says this is intentional, so that a reset can run alongside ParseData. ParseData probably reads and appends to these same buffers under _lock, so a reset from another thread can empty a buffer partway through a parse. I want the reset to take _lock around both clears. That way a parse never sees a half-reset state, and the two buffers are cleared together as one step.

I am keeping the locking in ResetBuffers instead of moving it into ClearBuffer. ClearBuffer may also be called from code that already holds _lock, and the lock is probably reentrant, but keeping ClearBuffer lock-free keeps its contract simple. The comment needs updating so it says callers are responsible for holding the lock. I should check the other callers of ClearBuffer to confirm they already hold _lock where they share the buffers with ParseData. A test should run ResetBuffers concurrently with ParseData and check that neither buffer ends up with partial contents.